The preference-kind names used in `Prefs` attributes are inconsistent across the platform options classes. The same kind of setting is spelled `Text` in one place and `STRING` in another, `Checkbox` versus `BOOL`, and `ScaleDropdown`, `PlatformDropDown` and `ENUM_TRANSLATED` for what is really a pick-one list. The WebAssembly options still use the old spellings.

I want every WebAssembly preference (game name, version, splash screen, interpolate pixels, scale, texture page, icon) to use the same shared set of kinds as the other platforms. Keys, labels, ordering and editor arguments must not change, so the preferences UI keeps behaving as before.

Today the WebAssembly options block in `SolbeTec.MVCFormat` tags each property with a `Prefs` attribute whose kind comes from an older vocabulary. Game name is `ePrefType.Text`. Version is `ePrefType.BuildVersion` with a `{ 4 }` argument. Splash screen and icon are `SingleInputPath`, each with a width, a height and a default file name. Interpolate pixels is `Checkbox`. Scale is `ScaleDropdown`. Texture page is `PlatformDropDown`. The Windows, PS3 and WebAssembly adapter classes are moving to one naming scheme, so this file has to follow or it will reference enum members that are going away.

The mapping I am settling on is by what the editor fundamentally is, not by the property's CLR type. Plain strings become `text_string`. The version also becomes `text_string`, matching the Windows and PS3 version entries. The single-path inputs become `text_path`. The checkbox becomes `boolean`. Both dropdowns collapse into `Enum`. I considered keeping a dedicated version kind, since `option_wasm_version` is a `BuildVersion`, not a string. But every other platform is dropping it, and a one-off here would defeat the point.

The version case needs care. The `{ 4 }` argument stays in place, and the property type stays `BuildVersion`. Whatever handles `text_string` probably has to keep doing the parse/format round trip and honour that part count. That still needs a look in the preferences editor code rather than assuming.

For the images, the adapter class maps its `RESOURCE` splash entry to `image_path`. My entries came from `SingleInputPath`, a different old kind, so I am mapping them to `text_path`. I should still check the two classes together so the splash screen does not end up with two different editors. The arguments `1920, 1080, "sce_sys\\pic1.png"` and `512, 512, "icon.png", "", false, "icon"` stay untouched, so the path editor must still accept them.

The dropdowns have two different edge cases. Scale is an `int` index over localisation keys. Texture page is a `string`, and its argument list starts with `"wasm"` before the size strings. Under `PlatformDropDown` that leading element was probably a platform key rather than an option. Once it is `Enum`, I need to confirm the enum editor treats that leading element the same way and does not offer "wasm" as a texture size. It must also still write the chosen string, not an index. Keys such as `game.WebAssembly.Graphics.Options.texture_page`, and the label strings, stay the same, so stored settings keep resolving.

Beyond this file, the `ePrefType` definition itself and whatever switches on it, such as the editor factory and any serialisation of the kind, probably need the new members and the old ones retired together. Any class not yet converted will stop compiling, which is useful for finding stragglers.

A test should reflect over all `Prefs` attributes in the options classes. It should assert that each kind is in the new set and that the preference keys and argument arrays are unchanged. It should round-trip the WebAssembly version as four parts, and check that scale writes an int and texture page writes one of the size strings.